In the procedure team screen controller, the Index, SearchUsersDocumentAccess, Add and AddUsersAccessDocument actions throw a null reference error when model storage is enabled but no model is loaded. This can happen, for example, after stored state has been lost. The actions already have a null-model check meant to handle this case, but the crash happens before that check runs. These four actions should instead reach their existing null-model handling. Behaviour when a model is present, or when storage is disabled, should not change.

Three of these four actions open with a block that runs only when ModelStorageEnabled is true, and Index runs one right after storing the document name. In SearchUsersDocumentAccess and Index that block writes to this.Model directly, setting CurrentPerspective_ProcedureTeamAddUser. In Add and AddUsersAccessDocument it calls the selection-processing helper and then UpdateCurrentContextUrl, which probably read or write the model as well. All of this runs before the null-model check. In SearchUsersDocumentAccess that check, `if ((this.Model == null))`, comes right after the block. The comment in Add also says the selection is stored before the null-model check. So a missing model gives a NullReferenceException instead of the intended handling.

I could move the null check above the storage block. The Add comment makes clear the ordering is deliberate, though: the selection has to be recorded before AddInternal runs. I could also make each helper tolerate a null model, but that spreads the fix over several methods whose bodies still need a look. The narrowest fix is to add `this.Model != null` to each storage condition. With no model, the block is skipped and control falls through to the existing null-model path. Skipping the selection in that case is fine, because there is no model to record it on.

The behaviour when storage is off does not change, since the condition is still false. When a model exists, the perspective is set and the selection is processed exactly as before. Tests should pin down that, with storage enabled and no model, each of the four actions returns through its null-model handling without throwing. With a model present, the perspective should still switch to Default or UserDocumentAccess, and Add and AddUsersAccessDocument should still record the selection before their internal logic runs.